The client code names the kinds of generic properties inconsistently. This control says Text, Date, Integer, Double, Boolean, Mitarbeiter, List and Group. The value loader says ShortText, Checkbox, DecimalNumeric, WholeNumeric and DiscreteComboBox. The property cache says Title for the section header that this control calls Group. Because of this, a header that the cache inserts may not be treated as a header here, and readers cannot tell which names refer to the same kind. All client code should use one shared set of property-type names, each named after the editor it produces.

This control switches on me.Type to build one editor per property. It creates an UltraTextEditor for text, an UltraDateTimeEditor for dates, and an UltraNumericEditor for both whole and decimal numbers. It uses an UltraCheckEditor for booleans, an EmployeeSelectionTextBox for employees and an UltraComboEditor for lists. For a group it hides the label and builds a PrimeGroupBox. The label-width property returns 0 for a group and ignores the setter, so groups never share a label width. When saving, a second switch copies each editor's value back into me.PropertyValue.Value. It casts the numeric value to int for whole numbers, parses it as a double for decimals, and for lists it also stores the list id in AddOnValue.

The problem is naming, not behaviour. The loader that fills these editors from stored values switches on DiscreteComboBox, ShortText, Checkbox, DecimalNumeric and WholeNumeric. The cache checks whether the first property is a Title and inserts a Title named after the category when it is not. This control builds its group box only for Group. If Title and Group are meant to be the same section header, a header inserted by the cache probably never becomes a group box here. At best the three files describe one concept in three vocabularies.

I am settling on a single set of names that describe the editor: TextBox, DateTimeEditor, NumericEditorInt, NumericEditorDouble, CheckBox, Employee, ListBox, and Sepperator for the header. In this file that means changing every case label and both comparisons in the label-width property. In the loader and the cache it means switching to the same members, so Group and Title both become Sepperator. The spelling of Sepperator is odd, but I will use it exactly as the shared enum defines it. I considered keeping the old names as aliases that share values with the new ones. A switch with two case labels of the same constant value does not compile, though, and aliases would keep the confusion alive, so a clean rename is better.

Behaviour has to stay the same. Each case must keep building the same editor, setting the same width, and writing back with the same cast or parse. The double path should still refresh the control before parsing, and the list path should still set AddOnValue. Sepperator now takes the group-box path, so it must still return 0 from the label-width getter and skip the setter. The loader's habit of skipping null stored values should stay as it is.

Beyond these files, I still need to check the enum definition, the cache's list handling that now tests ListBox, and every other place that compares PropertyTypes. The compiler will flag any name I miss. Something it will not catch is whether property types are stored as integers. If they are, the underlying values must line up with what is already persisted, so each renamed member has to keep the value its predecessor had. That needs a look before I finish.

A test should build a control for each property type and assert the editor class it contains. It should set a value, save, and check what ends up in PropertyValue.Value, including the int cast, the double parse, and the list id in AddOnValue. It should also check that a header inserted by the cache for a category whose first property is not a header renders as a PrimeGroupBox with a label width of 0. Finally, a round trip through the loader and back should leave every stored value unchanged.